The robot tab's code popup has a 뱃지 인쇄 (print badge) button, but pressing it does not leave the user with anything they can use. Pressing it should save the badge's picture into the device's photo album and tell the user with a dialog that it was saved to the album folder. That gives the user a real image file they can print or share. A UI test should show that the file exists after the user taps the button.

On the robot tab, the ShowObroLixCode command opens a RensaTixRobotPopup whose view model, RensaTixRobotViewModel, has a PhotoFilePath for the badge image. The PrintBadge action probably does not put that image anywhere the user can reach, and it gives no confirmation. I want it to copy the badge picture into the album and then show a dialog whose message starts with "앨범 폴더에 저장되었습니다".

The album location needs a fallback. Environment.SpecialFolder.MyPictures can come back empty on some platforms and on test hosts, so I plan to use it when it is non-empty and otherwise use an "Album" folder under FileSystem.AppDataDirectory. The saved file keeps the same file name as PhotoFilePath. The directory may not exist yet, so it has to be created before copying. Saving twice should overwrite the file rather than throw. The view model probably needs access to the dialog service as well, and the popup's PrintBadge command has to be wired to this new behaviour.

The test signs in a new user whose ObroLixCode is set, so the robot tab has an entity loaded. It waits until GlobalParameters.Instance.ObroLixEntity belongs to that user, opens the code popup, taps PrintBadge and answers the OK dialog. It then checks the message prefix and that the file exists at the same path the code resolves. A finally block restores the signed-in user and deletes the test user, so other tests are not affected.